The "my subscriptions" panel still takes the signed-in player from the old user-info holder, while the rest of the UI is moving to the new account record. This panel can therefore send the wrong or an empty user id. That affects the user search, the initial feed load, favouriting a level, follow and unfollow, and the level request near the end. It may also draw avatars from a different table than the other panels. The panel should identify the current player and pick avatar sprites from the same source as the comment, profile and feedback panels.

Today `UIPanelMysubscribe` reads `UserInfoManager.userinfo.id` in every request it builds. That covers the user search delegate, which sends the id and then the input text. It covers the id-returning lambda passed alongside the follow list, and the first `LoadingInfomationData(id, 1, 0)` call that shows posts from everyone the user follows. It also covers the favourite toggle, which sends 0 or 1 from the "收藏" label, then the user id, then the level id. The follow toggle works the same way, keyed on "关注". The last request sends the user id and a `levelID`. Avatars for other users come from `UserInfoManager.avatars`, indexed by `int.Parse` of the server's `heard` or `headid` string.

The other panels are being moved to `XUserInfoManager.XUserInfo` for the current player and `XUserInfoManager.avatars` for the sprite table. These include the level comment, self information and feedback panels and the comment and dynamic items. If this panel stays on the old holder, it probably reads whatever the old login path left there. That may be nothing once login fills only the new record. The result is requests tagged with another or a default user id. Follow, favourite and feed state would then drift from what the other screens show for the same account. So every `UserInfoManager.userinfo.id` here becomes `XUserInfoManager.XUserInfo.id`, and both avatar lookups switch to `XUserInfoManager.avatars`.

I'm keeping the change to a straight rename rather than wrapping the id in a local helper or caching it once on open. The other panels read the record inline at request time. Reading it inline here too means a later login change is picked up the next time a request is built, just as it was before. The favourite and follow request payloads keep the same order and values: the flag first, then the user id, then the target id.

One difference in the other panels doesn't apply here. In the level comment and feedback panels, the player's own avatar now comes from `XUserInfo.head.Split(',')[0]`, because `head` can hold several comma-separated values. This panel never draws the player's own avatar. It only indexes the table with `heard` and `headid` from server rows. Those are still parsed whole, and a non-numeric or out-of-range value still throws at that row, as before. I'm not changing that behaviour. It still needs a check that the new `avatars` table has the same order and length as the old one, or the indices in server data will map to different sprites. The files that aren't updated yet still need a look for remaining `UserInfoManager` uses, and so does whether anything still fills the old record.

A test should sign in through the new path and open the panel. It should check that the search request sends `XUserInfo.id` before the query text. The initial feed call should use that id with `isAll` 1 and 0. The favourite and follow requests should send the 0/1 flag, then that id, then the level or subscribe id. An avatar with a known `headid` should load the expected sprite name under `Texture/2019/UI/`.